The stock query that returns each product's earliest-production-date batch price along with its quantity always sums stock over every mapped warehouse, even when a caller passes a stockCode. Callers asking for one warehouse get inflated totals. When a stockCode is given, the quantity should cover only that warehouse.

Right now the method builds a query where the inner aggregate joins GoodsStocks to ptype, to the stockNo table parameter, to stock on KtypeId, and to RaldalinStorageRelations on krec. It then groups by PtypeId. Nothing in that subquery looks at stockCode, so qty is the total across all mapped warehouses whatever the caller asks for. The comment above the query even says so. The fix is to make the stock join filterable. I will add a {0} placeholder on the stock join line. When a stockCode is supplied, it gets filled with an extra join condition on the stock table. When none is supplied, it gets an empty string.

Putting the condition on the inner join keeps the grouping and the outer join to a unchanged. I still need to check how strSql gets formatted. The query probably has braces elsewhere that string.Format would choke on. The stockCode value should also go in as a parameter rather than being spliced in. A test should check that an empty stockCode gives the all-warehouse total. It should also check that a given code gives only that warehouse's qty, and that products with no stock there still come back as expected.